Several scripts each define a coroutine called `my_method`. The enemy, pause-controller and pause-menu versions do different things: one destroys a dead enemy, one freezes time, one hides the pause panel. The shared name says nothing about purpose. Each coroutine should get a name that describes what it does, with no change in behaviour.

In `enemy`, once Health drops to 0 or below, the code plays `death_anim` and disables the BoxCollider. It then starts `my_method`, which waits 4 seconds on a WaitForSeconds and calls Destroy on the gameObject. The name hides that this is the delayed-destroy step. The same name appears in `controller_puse` and `pause_menu`, so searching for it is noisy. I'm renaming it `DestroyAfterDelay`, which states the intent. I'm not putting the delay into the name because the 4-second value may change. The comment above the Health check also mentions the coroutine by name, so I'll update it to match.

The other two scripts get the same treatment: `FreezeTimeAfterDelay` and `HidePausePanelAfterDelay`. The explanatory comment in `pause_menu` needs updating too. These methods are private and started by direct call, not by string name, so the compiler will catch any reference I miss. Behaviour doesn't change. A quick test should confirm that a dead enemy is still removed after the delay.